In the template management dialog, ticking the default box on a template directly in the grid and pressing OK marks it as default but leaves the group's old default still set. The group then has two defaults, which should never happen. Using the "set default" button already clears the old one. Separately, after the dialog has failed to connect to the database, pressing OK in it should close quietly and not fail a second time. Both paths need to behave correctly and be covered by tests.

When OK is pressed, the dialog saves each edited grid row through `UpdateRow`. Today that method writes `tem_Default` as given and does not touch the other templates in the group, and its own comment says so. The default button goes through the path that clears the other defaults first, so only a checkbox edited in the grid causes the problem. I plan to change `UpdateRow` so that, when `@Default` is 1, it first clears `tem_Default` on every template in the same `tem_grpID`, found from the row's id, before it updates the row. This keeps the rule in one SQL batch. A check in the dialog would miss other callers. I also want the connections closed in `finally` blocks so a failed command does not leave a connection open.

For the test, I extend the existing manage-templates test with a second group, "Listy". In it, "Oferta stała" starts as default and "Oferta nowa" does not. Inside the dialog I set `tem_Default` to true on the new row's cell directly, then press OK. The assertion checks that the old default is now False and the ticked one is True. Using a separate group keeps this from mixing with the renamed and made-default cases in "Umowy".

For the connection-failure test, OK calls `_wr.UpdateTable(_table)`, and when loading failed `_table` is probably null, so that call would throw. I guard it with a null check. The test opens the dialog again, closes the first modal, clicks OK on the dialog, and pins `Ui.Seen.Count` at 4. If OK threw, an extra error window would probably appear and change that count.